The generated decorator service files in VALNEVIK.Huxley.UI.Decorators.Services carry stale using directives for namespaces they no longer draw on, such as the Messages, SetQueries, IdQueries and Environment.API namespaces. That clutter hides what each decorator really depends on. Each file should import only what it uses, and the decorators should still build unchanged.

This file opens with using directives for VALNEVIK.Huxley.API.Services.Messages, its SetQueries and IdQueries sub-namespaces, and VALNEVIK.Huxley.ApplicationServices.Environment.API, alongside Core, Validation, Services.Core, Container.API and UI.API.Base. Nothing in this decorator appears to need the message or environment types. The extra imports are probably leftovers from the generator template, which added a broad fixed set to every decorator. Sibling files show the same pattern, and several of them are also moving their base class reference to VALNEVIK.Huxley.UI.Decorators.UIDecoratorService. I drop only those four directives and keep Core, Validation, Services.Core, Container.API and UI.API.Base. I avoid a blanket cleanup of the other imports because I have not checked each one here.

The edge case is a type that resolves only through one of the dropped namespaces. If I remove an import this file still relies on, the build fails, so the build is the real test. The other decorator files, including those not yet opened, still need the same pass. I also need to confirm that the relocated UIDecoratorService base resolves everywhere it is used.